The reminder's price checks do not work with the current market grid. They look up columns by fixed Chinese header names that no longer match the grid's column names. The "price unchanged" check takes a previous close that does not come from the row being checked. Rows with a valid current price are only restyled and never checked for price alerts. Price reminders and the unchanged-price notice should work for every row in the grid.

Right now the lower-limit parse reads `e.Cells["下限"]` and `IsPriceUnchanged` reads `e.Cells["当前价"]`. Both are literal names. The grids are now built with column names taken from `StringResources.StringLookup`, and the sibling code already indexes cells that way, so these lookups miss. I'll switch them to `StringLookup.GetString` with the matching indexes. I won't add a second naming scheme.

`IsPriceUnchanged` also calls a parameterless `GetPreviousClose()`, which cannot know which row it is checking. I'll add an overload that takes the row. It strips "%" from the change column and divides the current price by (1 + change/100). That means a change of exactly -100% divides by zero, and an empty or odd change cell throws. Both happen inside the caller, so the surrounding handling probably needs a look.

`IsPriceUnchanged` reports through `ShowReminderInfo`. I'll give it a local version that uses `messageForm.AddMsg` followed by `Show`, matching how other code now calls the message form. In `ProcessReminderRow`, the valid-price branch should call `CheckPriceReminder(e)` instead of `SetDataGridViewStyle(e)`. I still need to confirm that `CheckPriceReminder` exists and does what its name says.

A test should pin a row with change "0%": it must report unchanged, show the message, and return true. A nonzero change must return false.